Leaving a lobby while a heartbeat ping or lobby poll is still awaiting a response causes problems. The poll can put the player back into the lobby they just left, and the heartbeat can try to log a lobby that is now null. A failed lobby creation also leaves the manager thinking it is the host. The manager's state should stay consistent despite these races and failures.

The heartbeat loop awaits SendHeartbeatPingAsync and then calls LogPlayers(joinedLobby). The polling loop awaits GetLobbyAsync(joinedLobby.Id) and then assigns the result to joinedLobby without checking anything. If the player leaves during either await, joinedLobby is probably already null by the time the await returns. The heartbeat then passes null into LogPlayers. The poll is worse: it writes the fetched lobby back and quietly re-joins the player locally. In the create path, the LobbyServiceException handler only logs the error, so an isHost set earlier stays true after the lobby fails to be created.

I want to re-check joinedLobby after each await and skip the work if it is null. I'm not adding a cancellation token because the null check on local state is enough. I also want to reset isHost in the catch block. I still need to confirm that leave sets joinedLobby to null. Tests should leave the lobby during a pending poll and confirm joinedLobby stays null, and should make creation fail and confirm isHost is false.